On Linux, clicking the Help menu's harmony-site item, or the comment link that builds a page address from Score.CommentURL, shows a failure message box rather than opening the web page. Both should open the page in the desktop's default browser with no error box, because users otherwise have no way to reach the online lessons from the app.

At present both handlers in frmBase put the full web address into myProcess.StartInfo.FileName and call Start inside a Try that reports any failure in a message box. That works where the shell treats a URL as something to open. Here the address is taken as the name of a program to run, so Start fails and the user gets the box. The usual fix of setting UseShellExecute is probably not dependable on this runtime. Handing the address as the argument to xdg-open is, because the desktop's opener already knows which browser to use. So FileName becomes "xdg-open" and Arguments carries str1. CreateNoWindow and the Try with its message box stay as they are.

WebSiteOpen in Module1 takes the same approach and needs the identical change, so every link behaves alike. The URLs contain no spaces, so passing them as one unquoted argument string is fine. A test should point BROWSER at a script that records its first argument, then click HarmonySiteHToolStripMenuItem. It should check that the script receives the exact wasei.html address and that no new message box appears.